The FPS we send to HMRC gets the year-to-date figures wrong. FiguresToDate TaxablePay, TotalTax and GrossEarningsForNICsYTD are taken from the figures stored on the payment. The pay run stores those figures as they stood before the payment, and they can disagree with the payments actually on record. HMRC needs the employee's totals for the tax year up to and including the payment being reported. The FPS submission screen should show those same totals, so that what the user checks matches what is sent.

Right now the FPS builder takes an employee and one payment. For the figures to date it echoes the payment's own stored fields: FTD_TaxablePay, FTD_TotalTax, and the NI letter's GrossForNIYTD. The RTI test bakes this in. For Smith it expects 4000.00 taxable and 600.00 tax to date, even though the payment itself is 2000.00 and 300.00. Jones is the same: 3000.00 is expected where the payments on record come to 1500.00. The XML simply repeats whatever numbers were saved. When the pay run writes "before this payment" values, or when those values drift, HMRC receives the wrong totals.

I could add the current payment to the stored FTD values, but that still trusts fields that can be stale. Instead, each FPS row will carry the employee's payments in the same tax year, up to and including this one, and the totals are summed from those payments. That way the figures are consistent with the payments themselves. Payments from the previous tax year have to be left out, which means grouping by the start year of each payment date's tax year. The sums have to handle a null NILV and null entries inside it, and match on the NI letter. "Up to and including" depends on the order GetEmployments returns payments in, which is probably date order but needs a check. Refunded payments are skipped as rows, but whether they belong in the sums still needs a look. The FPS screen's list should show the same summed figures, not the stored FTD fields.

The RTI test should now expect Smith at 2000.00/300.00 and Jones at 1500.00/100.00, with NI gross YTD at 1500.00. A second test should cover two monthly payments, the first already sent, and check that the month-2 FPS reports both months together.